Calls like Math.Min, Math.Max, Math.Abs and Math.Round throughout the comparison code (cell-width fixing, section context, block alignment, table comparison, move detection and others) should keep meaning the standard library's math helpers, even if something named Math appears among the project's own namespaces. The build needs to stay clean and comparison results must not change.

Today these helpers are written as bare Math.X. The code sits in namespaces under Lornetec.Docx.Compare, some file-scoped and some block-scoped. C# looks up a simple name in the enclosing namespaces before it consults using directives. So if a Math type or namespace probably now exists somewhere in that chain, it captures every unqualified reference. The result is either ambiguity or binding to the wrong thing. In MakePreferredCellWidthsAbsolute, that covers the Min over the recorded text band per part, the Max(0, …) clamp on page width minus margins, and the Round for percent widths. The other files have the same pattern.

I could add a per-file alias such as using Math = System.Math, or a global alias. But writing System.Math at each call site is explicit and independent of namespace style, and it leaves nothing to keep in sync. The arithmetic stays exactly the same, including Round's default midpoint behaviour and the clamps to 0. I still need to check every remaining bare Math reference across the project, including files not yet touched. Existing tests on width clamping, grid overlap and the alignment margin should pass unchanged, and a clean build is the main check.